The popup controller picks its popups by bare numbers: 0 for level-up, 1 for the auto-closing warning, 4 for the info popup, 7 for the "buy more" warning, and so on. These numbers are repeated throughout the switch, the fill methods and the close calls, so it is hard to tell which popup a line touches, and it is easy to pass the wrong one. Each reference should use the project's existing PopUpType names instead. Nothing should change for players: the same popups open, fill and close exactly as they do now.

Right now the controller refers to its popups only by integer. The level-up check in the show condition compares `id == 0`. The fill switch has cases 0, 1, 4 and 7. Each fill method indexes `PopUpsGO[0]`, `PopUpsGO[1]`, `PopUpsGO[4]` or `PopUpsGO[7]` directly. The continue and buy handlers call `ClosePopUp` with 2, 3, 5, 6 or 7. A reader has to keep a mental map from number to popup, and the only comment in the file that names a popup number is "Level-up (type 0)". A typo such as `ClosePopUp(6)` where 7 was meant would compile and quietly close the wrong panel.

The project already has a `PopUpType` enum, so I want to use its names everywhere these numbers appear. Going by each call site, the mapping is: LevelUp for 0, Warning for 1, WarnInventory for 2 (normal campaign continue), WarnInventoryCursed for 3 (cursed continue), InfoPopUp for 4, WarnAuto for 5, WarnCampaignChest for 6 and WarnBuy for 7. The mapping only holds if each enum member's underlying value equals the slot I am replacing. I still need to open the enum and confirm that its members are declared in that order with no explicit values that would shift them. If they are not, this refactor would silently change which GameObject each line touches.

I am casting with `(int)PopUpType.X` at each site instead of changing `ClosePopUp`, the show condition or the fill switch to take a `PopUpType`. These methods key into `PopUpList` and `PopUpsGO` by int. Some callers, including Unity event bindings in the inspector, probably pass plain ints. Changing the signatures would spread the change into other files and scene wiring, and I want this to be a purely local, behavior-preserving rename. Casting also keeps the `switch(id)` working, because the case labels remain constant ints.

Some integers stay as they are. The `typewarning` values 0, 1 and 2 in the buy-warning fill select the magatamas, essence or mons text. They are not popup indices, so they do not belong to `PopUpType`. The `GetChild(n)` indices describe the prefab hierarchy and are unrelated to this change. The 2.5-second warning timeout, the Lobby scene check and the `LevelUPBool` gate keep their current behavior. The comment above the level-up check still says "type 0". That is still accurate as long as LevelUp is 0, but I may reword it to name the enum member.

Other places probably call `ClosePopUp` or open popups with literal numbers too, in the lobby canvas, the onboarding flow and the permanent canvas. Those files are not part of this cleanup, so mixed usage remains across the project for now. Because every value is unchanged, the two styles stay compatible.

A test should pin down that nothing moves. Each `PopUpType` member's int value should equal the index of the matching entry in `PopUpsGO`. A quick play-through should also confirm the visible behavior: the level-up popup shows only in Lobby, the warning auto-closes, the info popup gets its default "Information" title, and each buy button closes the WarnBuy popup before routing to its store. An edit-mode assertion on the enum values is the cheapest guard against someone reordering the enum later.